DbDataProvider keeps one static cache of parameter placeholder formats per connection string, shared by every instance. When several threads build providers or run commands at the same time, that plain cache can be corrupted or can throw. It needs to behave correctly under concurrent use.

The static cmdParametersPlaceholders field is a plain Dictionary<string, string>. Per its comment, it is filled once per connection string from a command builder's INSERT text and is shared by all instances. Dictionary is not safe when one thread writes while others read or write. Two threads meeting a new connection string at once can leave its internal state broken, and lookups can then fail or throw. I am replacing it with a ConcurrentDictionary and updating the comment to say the cache is shared across threads.

I prefer this to wrapping each access in a lock because it keeps the cache lock-free for readers. Two threads may still both compute the format for the same connection string. That is harmless because the value is derived deterministically from the connection string, so whichever write wins gives the same answer. I still need to check how the field is read and written elsewhere in the class. A check-then-add sequence should probably become GetOrAdd or TryAdd, and an Add call will not compile against ConcurrentDictionary anyway. A test should start many threads against several new connection strings and assert that no exception occurs and that each lookup returns the expected placeholder.